The command runner has three robustness gaps. Disposing it leaves the stop-request event handle open. A zero timeout causes a divide-by-zero while progress is reported. A command line that opens with a quote but never closes it fails to parse. All three should be handled without crashing or leaking.

Three separate faults live in this class. Dispose with bIsDisposing calls Stop() but never releases m_evtStopRequested, so the wait handle leaks until finalization. I close it right after Stop(), so Stop can still signal it first. I need to check that nothing touches the event after disposal.

The wait loop reports progress as nTimeSpentMilliSec * 100 / nTimeoutMilliSec. A timeout of zero throws DivideByZeroException there. I clamp only the divisor with Math.Max(nTimeoutMilliSec, 1). That keeps the loop's exit test on the real timeout instead of rejecting zero earlier. Progress may then go past 100, and I should probably check how SetCommandProgress handles that.

In the command-line split, IndexOf for the closing quote returns -1 when the quote is never closed. That index then breaks the substring math. I treat the rest of the line as the executable path by appending a quote and pointing nIndex at it, which leaves the args empty. Tests should cover dispose, a zero timeout, and an unterminated quoted path with and without trailing text.